When you type into a cell and press Enter where the focus cannot move on, the edit is committed and the editor closes. But the next character you type does not open the editor, so it is lost. Any key typed after such an Enter should start editing as usual.

IsKillKeyPress is meant to last only for one Enter. Enter sets it when it moves the focus, and the KeyPress of that same Enter reaches ShowEditer, which clears it and does nothing else. That design assumes the Enter's KeyPress always gets to ShowEditer. In the case the new test builds, that probably fails: the grid is 6 by 4, the focus is on cell (1, 3), "a" is typed and then Enter. The value is committed and the editor hides, but the flag apparently stays set. The next character's KeyPress is then the one that gets swallowed.

I want the flag's life tied to the physical Enter key, not to where its KeyPress happens to land. So releasing Return in KeyUp clears it every time. Clearing it on the next KeyDown would also work, but it would spread the Enter logic into unrelated keys. If the key auto-repeats, each press still clears the flag through ShowEditer, and KeyUp then clears whatever is left. KeyUp still exits early on IsNoCell, which does not matter here. The test helper has to raise OnKeyUp after KeyDown and KeyPress, as Windows does. The test should pin that after Enter the cell holds "a", the editor is not visible, and typing "c" opens the editor with "c".